A PolylineOptions object created with no arguments has no line style to draw with and no deliberate display mode, which leaves settings and themes that rely on it unreliable. Fresh options should carry a usable default line style that overrides the polyline's own. Callers that supply a style should also be able to say whether it overrides the polyline's style.

Right now PolylineOptions has no constructor of its own, so OverriddenPolylineStyle starts out empty. _PolylineDisplayMode takes whatever the enum's zero value is, which is probably not a choice anyone made. Code that builds these options for defaults or themes then has to patch the style up afterwards, and anything reading OverriddenPolylineStyle before that happens can hit a missing style. PointOptions is getting the same pair of constructors, so I'm keeping the two option classes in step.

I'm adding a parameterless constructor that chains to a second one, passing a new LineStyle2 and override set to true. The second constructor assigns the style through the OverriddenPolylineStyle property rather than the backing field. If that property wires up change forwarding the way PointOptions does, using it keeps that behaviour in place; I still need to check this. It then sets the backing field for the display mode directly, so no PropertyChanged fires during construction. A test should check that the default instance has a non-null style and DisplayMode.OverrideStyle, and that passing false gives DisplayMode.PolylineStyle.